Three behaviours have no tests today, so a regression in any of them would go unnoticed. First, the small JSON reader should pull single values out of any JSON text: escaped strings, integers, booleans, exponent doubles, longs inside nested objects. It should fall back on missing keys, wrong types and broken input. Second, rounded bars should draw without failing at widths of one or zero pixels and should still fill wider bars. Third, the drive classifier should resolve a mount point to the device mounted there. I want tests that pin all three down.

The existing tests cover warning categories and the persisted warnings-state.json, but not the helpers underneath. `SimpleJson` exposes `GetString`, `GetInt`, `GetBool`, `GetDouble`, `GetLong` and `ReadHistory`. `GraphicsExtensions` exposes `FillRoundedRectangle` and `DrawRoundedRectangle`. `DriveClassifier` has a private static `QueryTarget`. I am only adding tests here, so each one has to describe what these helpers should already do, and I will check any that fail against the real code.

For the JSON test I use one string that mixes every awkward case. It has an escaped backslash, escaped quotes, `\n`, a `\u00e4` escape and an escaped slash. It also has a bare `true` and an exponent number, `1.5e3`, that should become 1500. A value of 123456789012 sits inside a nested object and must be found by key without walking the structure and must not overflow an int. I also pin the fallbacks. A missing key returns the default. Asking `GetInt` for a string value returns the default. Unparseable input returns the fallback. `ReadHistory` on a plain array of numbers returns null. `GetString` on a boolean should give its literal text, "true". I am not sure the reader does that today, so the assertion makes it explicit.

For the rounded shapes, the risk is a radius larger than the rectangle. A width of 1 or 0 with radius 4 can give a negative arc size, which GDI+ rejects. I draw into a 20×20 bitmap. A 1-pixel fill must colour (2,6). The zero-width draw only has to not throw. A 10-pixel fill must colour its middle, (13,7), but leave the top-left corner pixel (8,2) transparent, so the rounding really happens. I check ARGB values rather than comparing Color objects, since named and unnamed colours do not compare equal.

For the drive target I call `QueryTarget` through reflection because it is private. The expected value comes from /proc/self/mounts, using the last entry whose mount point is "/", because later mounts shadow earlier ones. This ties the test to Linux, and the bitmap test needs libgdiplus there too. That is probably fine for wherever these tests run, but it still needs a look.